Purchased songs from the server's buy-song list should be reliably turned into BUY_SONG entries, so that each owned song's buy ID gets applied to the matching entry in the music list. The goal is that owned songs always show up as bought.

Right now the code clears listBuySong before looping over rcv.BuySongListData. For each non-null entry it assigns the result of JsonReader.Deserialize<Raldavik.BUY_SONG> straight to a local. It adds that object to the list, then copies song_buyid onto dicMusicList when song_idx is present. The only construction of BUY_SONG in this path is through the generic deserializer, and nothing here ever constructs the type directly. My guess is that the deserializer's reliance on creating BUY_SONG indirectly is what I want to make explicit. I'll construct a BUY_SONG with new before deserializing, so the type's default constructor is plainly used in this path.

This is a small change. The deserialized object still overwrites the fresh instance, so the result matches today's for well-formed JSON. It does not guard against Deserialize returning null. In that case obj.song_idx would still throw, so that edge case still needs a look. A test should feed a sample BuySongListData and check that listBuySong fills up and that the buyID values land in dicMusicList.